When two players go from the map back to the main menu and the room's maker presses Start, both games load GameMain. Neither then plays the stage properly. The game takes the PVP flag to mean a networked PVP match even when no PVP client connection exists, so the stage probably never runs as an ordinary stage. The wanted outcome is that both players play the stage as a normal stage of their own: enemies appear on both sides and nothing throws. The PVP tests should reach the menu the way a player does, not by loading the scene directly.

Today GameMainManager switches mGameMode to EGameMode.Pvp whenever LevelDataCenter.Instance.mIsPVP is set, then clears the flag. On the path through TestNetManager_1's Start button, the flag is set but TestNetManager.Instance.mClient may be null. The stage then runs in Pvp mode with no client behind it, which is probably why no enemies come. My fix is to enter Pvp only when mClient is not null, and otherwise fall back to whatever mode was already chosen. I keep clearing the flag either way, so it does not leak into the next stage. I prefer this guard to clearing mIsPVP earlier on the menu side. The mode decision is already made here, and this is the one place that knows whether a client exists.

The PVP test also needs to be more honest. It currently calls LoadingManager.Instance.LoadScene("Main Menu") directly, which skips the map's own way back. I'll click Menu_Button instead and still wait for the second "[Scene] Main Menu". After both sides log "[Scene] GameMain" and the other sees cmd 104, the test should poll: run "show" on the game layer in both apps until each shows an "Enemy(Clone)". It should then assert that neither app saw an "[Exception]". That layer path is already used by Aim, so I'll pull it into one constant for both uses.

The other changes follow from a separate fix to "add" in HostApp. The component now stays asleep until its inspector fields are set, and only then is it activated. Scenes.AddBehaviour therefore no longer activates the object itself. It presets mHost for TestTCP to 127.0.0.1, as it does for other behaviours. The TCP test can then drop its mHost=127.0.0.1 word, and the first logged message should still appear.